The header comments in the Tendering part cite the models adapter's pieces only by bare numbers such as .192, .195 and .193. Nobody can tell which file such a number means. The comments should name each piece by its full file name, so a reader can find the source the comment talks about.

Today the file's opening comment says that pieces .192, .195 and .193 hold the warranty type, subtype and purpose type transforms. It says those pieces sit among transforms of other screens' models that are not in the build, which is why they stay out and these three transforms live here. The numbers are opaque. They say nothing about which adapter file is meant, so a maintainer checking why these transforms are copied here has no way to find the source. I am replacing each number with the file name it stands for. The first gets the full TenderingModelsAdapter prefix, and the others use the shortened ".Name.cs" form in the same sentence. That keeps the list readable without changing what the comment claims.

This is only a comment edit. The using directives and the code stay the same, and nothing in the build changes. The same renumbering-to-names pass applies to the other header and summary comments that cite pieces by number, so I am updating them all together and the convention stays consistent. There is no behaviour to test. A search for leftover ".NNN" piece references is the check I would run.